The 3D face object cannot be used. Its drawing method only throws, and it has no real behaviour. A face should draw itself from its four corners, either filled or as its edges, and it should be able to report its unit normal. It should also supply its two triangles as generated points so other code can work with its geometry. Today any scene containing a 3D face breaks as soon as it is drawn.

Right now sd3DFace is a partial class over sdBase with a single method, ywptLidHV, and that method throws NotImplementedException. So the wireframe drawing path and anything that asks a face for its points have nothing to work with. The sibling objects (circle, arc, ellipse) are being filled in the same way. Each overrides GetGeneratedPoints, routes DrawWireObj to its own drawing method, and draws through sdRender, so I'll follow that pattern. The four corners live in vertexList, and a triangle repeats its third corner as the fourth. I'll draw the corners shifted by the offset as one closed polyline when fill is false, and pass them to DrawPolygon when it is true. DrawWireObj calls this with a zero offset and no fill.

For generated points I'll return the two triangles (0, 1, 2) and (0, 2, 3). For a triangle face the second one degenerates because corners 2 and 3 coincide, and that has to be tolerated. The normal comes from sdMath.Face_Normal over the corners, which per the doc uses the first three. A face whose first three corners are collinear probably yields an undefined normal, and that needs a look. Tests should check the six generated points in order, the normal of a known planar quad, and that drawing with an offset moves every corner.